Our tests on re-assigning payment methods to an existing invoice check that the card portion is recorded in the Credibanco order. They never check the net and tax amounts sent to the gateway, which should be the card's proportional share of the invoice's base and tax, not the full amounts. The current sale is one cheap water, which is too small to show rounding or proportion mistakes clearly. I want the split-payment test to use a larger sale and to assert the exact breakdown sent for the card, so a regression in that calculation is caught.

The test file builds every scanned sale through a helper that always scans product "7701" at position 1, which by its own comment is a water of 2380 with tax. The split-payment test runs that sale, first tries an overpayment of 3000 and expects the "El valor discrimiado es mayor al valor total de la factura" message. It then assigns 1000 in cash and 1380 by card and checks that each was stored. Apart from the messages, it only asserts the totals in FormaPago.DetalleFormaPago and the Valor column of dbo.OrdenCredibanco. The payload written to DataCreacion, which carries valorVenta, valorIva and valorTotal for the gateway, is never checked. That leaves the proportional split of base and tax for a partial card payment unguarded.

With a 2380 invoice the card's share works out to amounts in the low thousands and a few hundred. That is legitimate, but the numbers are small enough that a wrong proportion or a different rounding can easily land close to the expected value. I would rather use a product whose price gives clearly separated figures. The comment I am adding says product "7703" is 29750 with 4750 of tax in it, so the base is 25000. That product probably exists in the seeded data the station fixture uses, and I should confirm this before relying on it.

So I generalise the helper to take a product code and call it VentaDeUno. The other tests that need the water keep passing "7701" and behave exactly as before, including the terminal test that pays 2380 by card. Only the split-payment test switches to "7703". I prefer this to adding a second near-duplicate helper, because the button and answer sequence for finishing the sale is identical and only the scanned code differs.

The amounts in that test have to scale with the new total. The overpayment attempt becomes 30000, which is still above 29750, so the "mayor al valor total" message still fires. The valid split becomes 10000 cash plus 19750 card, which adds up to the invoice total, so "Transaccion finalizada correctamente" should still appear. The later attempt on invoice 1001 should still report that it already has a breakdown. The stored-value assertions change to 10000m for cash and 19750 for the Credibanco order.

The new assertion is the important part. The card's share should be 19750/29750 of the base and of the tax. That is 16596.6, which rounds to 16597 for valorVenta, and 3153.36, which rounds to 3153 for valorIva. The two sum exactly to 19750, so the rounding stays consistent with valorTotal. valorImpuestos and valorPropina should be 0. I use StartsWith on the DataCreacion string because the fields after valorTotal probably include terminal or other identifiers that this test does not care about. The query has no WHERE clause, which relies on this test producing only one Credibanco order; I should check that nothing else in the flow inserts another.

The test pins down several things together. It checks that the overpayment is rejected, that the valid split is recorded per method, and that the gateway receives a proportional base and tax split for the card portion. If the code instead sends the full invoice base, or rounds the two parts independently so they no longer add up to the card value, the prefix will not match and the test fails.